The Twisted Abomination and the will-o'-wisps can be built, but no level actually contains them. The only lair a player can reach is the Boneworm's in the first area. Meanwhile the pit, the Boneworm and the Iron Maiden lift are put up by a builder that does not check which area it is building. The Lower Depths (area 2) should hold the Twisted Abomination's lair: it wakes as the player walks in from the left, gates shut him in until it dies, and then the way on opens to the Garden of Skulls. The Garden (area 3) should have wisps floating over the path, some low enough to block it. The player's tomb should appear in every area.

LevelBosses sets up the camera-side defeat screen and then a "Bosses" root. Under it, it builds the pit banks and death terrain, the PlayerTombSystem, the Boneworm's trigger, boss and ground, and the Iron Maiden lift. None of the world-building code I am about to touch looks at level.Area, so it probably puts the first area's pit and Boneworm into any area it runs in. The header calls the rest "builders for the other bosses". That matches how things stand: Trigger and TwistedAbomination exist, but the only test of that boss builds one by hand at -95 inside area 0's layout and walks left into it. No real area places it.

I will branch on level.Area inside LevelBosses rather than write one scene method per area. The defeat screen and the tomb belong everywhere, because a player can die anywhere and should find his soul where he last stood safe. So I will move the PlayerTombSystem above the area checks. Area 2 then gets the lair and area 3 gets the wisps. After that, an early return for every area except 0 keeps the pit, Boneworm and lift in the first area only.

The lair reuses the pieces the Boneworm already uses: Trigger, BossGround and LairGate, plus the existing TwistedAbomination builder. Area 2's zone runs from -10 to 40. The player enters from the left, so the trigger sits at 0, the boss at 18, and the held ground from -8 to 38. The gates stand one unit outside each end of that ground and use IDs 28 and 29. I still need to check that those IDs match area 2's SpiritBlocks; otherwise a saved "gate opened" state could mix with some other block. The trigger's EnemyBlock gets both gates, so the player is shut in once it fires.

The wisps are the awkward part. WillOWispBoss expects a BossAnimator and reads its Death bool to know when the boss has fallen and the wisps should die with it. In the Garden there is no boss. I will point each wisp's BossAnimator at its own Animator. Its Death bool stays down while it lives, so it never dies on its own account and only a blow ends it. I should confirm nothing else in WillOWispBoss assumes the BossAnimator belongs to a different object. The five positions go in a public array of x and height-above-ground pairs, so tests can find a particular wisp. Some are low, around 0.9 and 1.2, so they bar the walk; others float higher. Each wisp goes at z 0.9 under the world root.

The constants are public because the tests need them. The boss test should no longer build its own lair. It should load a save into The Lower Depths just left of the trigger and hold the right arrow. It should then assert that the boss wakes and that exactly two EnemyBlocks exist. It also needs to keep the summoning and death checks. Once the boss is dead, walking right should load Alusia's Old Graveyard, Garden of Skulls. The old assertion that one blow puts out a wisp moves to a Garden test. That test picks the low wisp by its x and shows both sides: a touch burns the player, and a blow ends the wisp.

The first summoning also takes longer to settle in the real lair, so the test's wait before counting the called wisps gets longer. Every scene should finish without errors. That also checks that areas other than 0 no longer try to build a pit they have no room for.